The XML load routine casts the file stream to Stream inside the conditional expressions that choose between the decrypted and the raw stream, in both the first read and the retry. The casts add noise and probably trigger redundant-cast warnings. They should go, with loading behaviour unchanged.

Today both reads pass `serial.Deserialize` a conditional expression. One branch is `CreateStreamFromString(XMLManager.Decrypt(fs))` and the other is `fs as Stream`. The first attempt trusts `isXMLEncrypted`. The retry in the catch block reopens the file and flips the choice. The cast only helps the compiler find a common type for the two branches. If `CreateStreamFromString` returns `Stream`, which is probably so, `FileStream` converts to it implicitly, so the cast is redundant. I drop it in both places and change nothing else. The branch order and the try/finally around the retry stay as they are.

The one thing to confirm is the declared return type of `CreateStreamFromString`. If it returned a concrete type such as MemoryStream, the two branches would have no common type, and the code might fail to compile or depend on target typing. A successful build settles this. A test should load both an encrypted and a plain file whatever `isXMLEncrypted` says, and get the same data as before.